In the invoice save routine, the local holding the extra-data id is misspelled "ExraDataId", which makes the code harder to read and search. Rename it to the correct spelling so it matches the ExtraDataID property it feeds, with behavior unchanged.

The method pulls a fresh id from the counter table through SettId.GetNextIdAndUpdateTrans("FMK.ExtraData", dbNornevel, trans) and stores it in a local named ExraDataId. Much later, in the same block, that value is assigned to ExtraDataID on the ViewModelExtraData passed to RepositoryExtraData.InsertData, along with the description note, Version = 1 and EntityRef = InvoiceId. The typo has no runtime effect, but anyone searching for "ExtraDataId" misses the declaration, and the mismatch with the property name looks like a bug at first glance.

I am only renaming the local, so both the declaration and its single use in the initializer change together. It is a method-scoped variable, so nothing outside the method can depend on the name. I still want to grep the method for any other reference to the old spelling before building. A test adds little here. If one exists, it should confirm that the inserted extra-data row still gets the id drawn from the counter inside the same transaction.